When a placed air handling unit is updated with its dimensioned counterpart, the unit should stay in its block in the drawing, with the new design values and new components. Its old placed components should still be removable, and the new ones should end up parented to it.

Today Replace copies every writable property of PluginAhu from the new unit onto the placed one, and that includes Childs. After the copy, the placed unit's child list is the dimensioned unit's list. The update dialog then calls RemoveChildren on the placed unit, so it works on the new components, not the old ones it placed in the drawing. The old block references stay, the new components get marked for removal, and the new unit is left with a list it no longer owns. I will skip Childs in the reflection loop so the placed unit keeps its own components until RemoveChildren runs, and the new ones stay with the new unit. Handling Childs as a special case here is simpler than copying everything and restoring the list afterwards.

This relies on the related work elsewhere. Install must reuse a handle that is already real instead of inserting a new block. GetObjectId must treat erased objects as missing, so the removed children's handles don't look alive. A test should run the dialog's sequence: Replace, then RemoveChildren, then InstallProducts in update mode. It should then check three things: only the original unit's block and the new component's block remain, the reloaded unit carries the new airflow, and its single child points back to the original handle.